Every segment getter that lazily creates a field object sets two members whose names, fyk and fym, say nothing about what they hold. One is the field's position in the segment and the other is the segment the field belongs to, but a reader only learns that from the comments next to the assignments. That makes wrong position numbers and missing bindings easy to miss in review. I want these two members to have plain, descriptive names everywhere fields are created, across all segment classes, with no change in behaviour.

Each getter in this class follows the same pattern. It checks whether the backing field is null. If it is, it builds a new field object of the right type (NM, TQ, CWE, ID, LA2, ST, XAD or PL) and sets fyk to a position number. It then sets fym to this.Segment, caches the object and returns it. The position numbers here run 1, 2, 3 and so on up to 30, each matching its property suffix. The other segment classes do the same thing with object initializers such as new ST { fyk = 1, fym = Segment }.

The code already admits the names are the problem. Comments above the assignments spell out that the first number "must match the property's suffix" and that "binding to this.Segment attaches the new field to this segment instance". Those comments only exist because fyk and fym carry no meaning on their own. With descriptive names, Position and Segment, a line like created.Position = 26 explains itself. A mismatch against the getter name also becomes easier to spot.

The codebase suggests another route: a constructor or factory that takes a position and a segment. I don't want that. It would change how every field in every segment is built, and it would break the object-initializer style used in most of these classes. Renaming the two members on the field type keeps each construction site the same shape and only swaps the member names. That makes it a mechanical, low-risk edit across many files. I'll keep the existing comments, since they still say something useful about position numbering between this segment and the encoded order segment.

The rename needs care in one spot. In the initializer form, new NM { Position = 4, Segment = Segment } now has Segment on both sides of the assignment. In a C# object initializer, the left side binds to the new object's member and the right side resolves in the enclosing scope, which is the segment class's own Segment property. So the meaning holds, but it reads oddly, and I should confirm it compiles to what I expect. In this file the assignment is written as created.Segment = this.Segment, which is unambiguous. I also need to check that the field type doesn't already have a member called Position or Segment with a different meaning, because that would collide.

Beyond the segment classes, the base field type that declares these two members has to be renamed too. So does any code that reads them, probably the encoding or parsing paths that use the position to place a field and the segment to reach its data. I'll search the whole project for fyk and fym so no reference is left behind. A leftover would fail to compile, but a leftover reached through reflection or a string would not, so that needs checking as well.

For tests, behaviour must not change. A test should walk each getter on a segment and check two things: the returned field's Position equals the number in the property suffix, and its Segment is the same instance as the owning segment's. It should also check that calling a getter twice returns the same cached object. The positions most worth pinning down are the ones the comments single out, 3, 26 and 29, because they differ from the encoded order segment. A round trip through encoding and parsing would confirm that the readers of the renamed members still place fields correctly.